Two gameplay faults show up in the main game state. Upgrades are updated twice every frame, so their timed effects run at double speed. Starting several new games, or a tutorial and then a game, in one session makes collision handling fire more than once per collision. Each frame should update upgrades once, and each collision should be handled once, however many games have been started.

Right now the update loop calls Globals.upgradeManager.Update(gameTime) both before and after Globals.player.Update. The comment there even admits the double update. Removing the second call leaves one update per frame. Anything tuned around the doubled rate should get a quick check. New-game setup does `CollisionEvent += new EventHandler(CollisionEventRaised)`, so every new game stacks another handler on top of the earlier ones. I would rather assign the handler than try to remove the old one with -=, because a tutorial or another state may have hooked its own handler, and assigning replaces it whatever it was. The declaration of CollisionEvent still needs a look. If it is a C# event, it cannot be assigned from outside its class, so it probably has to become a plain delegate field.

The car-counting comment says an exiting car can be counted on several frames. With LeadCar now probably returning only a Washing car, an exiting car is replaced on the next frame and counts once. The comment should say that, and the level states with the same wording need the same fix. Tests should cover three things: a car that exits counts once, upgrade timing matches one update per frame, and a single collision raises one handler call after two new games.